The camera face setup and the hand-wheel step helper in the 3D platform code are hard to read. Two locals named as if they held twice the resolution actually hold half of it, and a comment has to warn about that. The wheel helper treats its input as a "ret" value, falls back to an unexplained literal 60, and contains a pointless self-assignment. I want the names and the fallback to say what they mean, so the camera maths and wheel handling can be maintained without misreading them. Camera positions and step values must stay exactly as they are now.

In the face-positioning code, `twiceResW` and `twiceResH` are set to `atResolution.X / 2.0` and `atResolution.Y / 2.0`. The comment above them admits that they hold half the width and height, despite their names. Every face case then uses them as half-extents: portrait Y starts at half the width, the fitting distance is half-width over `angleTan`, and the diagonal faces build `tX` and `tY` from them. The nearby comments already reason in terms of halves, for example "half width 960 needs distance 960". So the names contradict both the arithmetic and the explanations around them, and the warning comment exists only to cover that.

I could keep the names and trust the warning, but that leaves a trap at every use site, well away from the comment. Renaming to `halfResW` and `halfResH` makes the comment unnecessary, so I remove it. It is a pure rename. Every expression keeps the same shape, including Cam0Portrait's distance `(halfResH / angleTan) * (halfResH / halfResW)`, the mirrored faces 4 and 5, and the two portrait lines that use the full `atResolution.Y` for Z. None of the computed positions, look vectors or near-plane values change.

`HandDeltaDirection` takes a step named `retWheel`, which reads like an out or return value even though it is an ordinary input. I rename it `parStep` to match the `par` prefix used for parameters elsewhere, such as `parAction` and `parDelta`. When the step is zero it falls back to a bare 60. I would rather use a named wheel constant, `ConstInterface.c_wheel_half`, so that this default ties to whatever else in the project describes a wheel step. I still need to check whether that constant exists. If it doesn't, I add it with the value 60, because any other value silently changes how far a zero-step wheel move travels. The `default` branch also assigns the variable to itself, which does nothing and probably draws a compiler warning. I remove it and keep the comment saying positive steps pass through, so the case still reads as deliberate.

On edge cases: a zero step becomes 60, and for `HndCamX1`, `HndCamY1` and `HndCamZ1` it is then negated to -60. `HndCamZ2` and any unlisted action return the step unchanged. A caller that passes an already negative step to the default branch gets it back negative, as before. Nothing in the sign handling changes. Only names change and a literal becomes a constant.

Beyond the constant, I need to check whether anything else refers to these identifiers. The renamed locals are confined to one method. The parameter rename does not affect call sites, since C# callers pass it positionally. Only a named-argument call, if one exists somewhere, would need updating, so that is worth a search.

Tests should pin the behaviour as it is now. For each camera face in both landscape and portrait, at a fixed resolution such as 1920 by 1080 and field of view 90, the position, look vector and near plane should match the current results. That includes the roughly 1707 portrait distance for face 0 and about 679 for `tX`. For `HandDeltaDirection`, a zero step should give -60 for the three "up" actions and 60 for `HndCamZ2` and the default. A non-zero step should be negated for the up actions and passed through otherwise.